Instance permission lookups behave inconsistently when security caching is enabled. The cached permission table is stored per user name, yet the parsed list built from it is shared by everyone, so one user's reload resets data that other users see. A permission created by one user stays invisible to others until their copies expire. Lookups outside a web request fail because a current user is required. Callers that pass their own query get the full unfiltered list back. I want one shared cache that works without a request, that refreshes for all users when permissions change, and that honours filtered queries.

Right now GetAll, with Settings.AllowSecurityCaching on, looks up the "SecurityInstancePermissions" cache entry keyed by HttpContext.Current.User.Identity.Name. On a miss it loads the whole table, stores it under that user's name, and sets the static allSecurityInstances to null. It then returns allSecurityInstances if it is set, and otherwise parses the cached DataTable into it. The create path removes only the current user's entry before calling GetItem. The same class therefore mixes a per-user cache entry with a process-wide parsed list.

That mismatch causes the problems. allSecurityInstances is one static field, so the first user to parse it decides what everyone gets. Another user's cache miss clears it, which throws away work for no benefit, because the table contents do not depend on who is asking. A permission created by one user clears only that user's entry. If the shared list has been rebuilt by then, it includes the new row. Other users' per-user entries, though, stay stale until they expire. The key also requires HttpContext.Current, so any background or non-request caller hits a null reference. On top of that, whenever caching is on, the selectStatement argument is ignored, and a filtered call returns every row.

The data does not depend on the user, so the cache key shouldn't either. I'll key the entry by SecurityInstancePermissionItem.TableName. That gives one entry that matches the one static list, removes the dependence on HttpContext, and lets a single RemoveCustom in the create path invalidate it for everybody. I considered keeping per-user entries and making the parsed list per user as well, for example a dictionary keyed by name. That would duplicate identical tables in memory, and it still wouldn't solve invalidation across users. A shared entry is simpler and correct.

For the filter issue, I'll decide up front whether to use the cache: only when caching is allowed and the caller passed no selectStatement. This has to be computed before the method replaces a null selectStatement with a fresh builder, or the null check would never hold. Filtered calls then go straight to the database and return what the caller asked for, and the unfiltered path keeps the cached, parsed list. The class comments need updating so they describe a shared entry and shared list instead of the per-user arrangement. Other methods in this file that invalidate or read the cache, such as update or delete paths if there are any, probably still use the user-name key and need a look so they target the same key.

A test should run GetAll with caching on and no HttpContext and expect no exception. It should check that two different identities get the same list, and that creating a permission makes the new row visible to a lookup done under a different identity. It should also pin down that passing a selectStatement with a filter returns only matching rows even with caching enabled, and that such a call does not replace the shared list.